The job card's printing has no test coverage. A user who opens a vehicle invoice, adds a service and a part, and then prints from the job card can pick the job card, the work order or the invoice. Nothing today checks that any of these three produces a sensible document on screen. For an open job, the invoice should come out as a summary that shows the client and the tax-inclusive total. A regression in any of these outputs would go unnoticed until a customer got a wrong or blank printout. The wanted outcome is an automated test that exercises all three print paths through the on-screen viewer.

The test class already has helpers for driving the UI. NewClient, NewVehicle, NewPart and NewService create data. Answer and Pick answer dialogs and pickers. Opened finds a newly opened form, and Done finishes a job card. What it lacks is a way to see what a print produced. The print window, JobPrintForm, has a PrintOption0 choice and several buttons. The output is a report viewer form, which I take to be a MyBaseFormClass instance whose title and text boxes carry the pages. That last point is an inference and needs a look.

I add a shared Viewed helper. On the UI thread it finds the last open form of that viewer type. It returns the window's title followed by the text of every TextBox found through AllControls, then closes the window so the next print starts clean. If no viewer is open, it returns "no viewer" plus the Seen log, which makes a failure say what actually appeared. I make it Friend so other test classes can reuse it. A second helper, PrintShown, clicks J.PrintBut, asserts that the JobPrintForm opened (again reporting Seen), checks PrintOption0, and clicks the named button. I look the button up by name through AllControls rather than through typed fields, so one helper covers PrintJobCardBut, PrintWorkOrderBut and PrintInvoiceBut. I am assuming PrintOption0 means "to screen"; that is worth confirming.

The test builds a job through the "Vehicle invoice" main option. It answers the expected prompts by clicking "OK" then "Client", picks the client and vehicle, and adds one service at 80 and one part. The job card output must start with "Job card" and mention both the registration and the part code. The work order must mention the registration. The invoice is the subtle case: an open job should print a summary rather than a final invoice. So I check the client name and "TotalInc: 88.00", which assumes that figure matches how the service and part are priced and taxed. Closing the job afterwards with Done keeps state tidy for the other tests.

Each print reopens the print window and checks PrintOption0 again, so the chosen option does not depend on the earlier calls.